The feature-file editor works out the same thing twice: which lines hold the steps and what indentation they use. It does this once for a scenario and once for the Background, and the two copies already read differently. A fix to one, for example around descriptions or doc-string steps, could easily miss the other and leave scenario and Background edits behaving differently. I want one shared rule for both, with edits producing exactly the output they produce today. While in the area, the over-long header comment lines should be rewrapped.

Today the scenario update and the Background update each find the step lines on their own. When there are steps, both start at the first step's line (Location.Line - 1) and end one past EndOfStep of the last step, so doc strings and tables are covered. Both take the indentation from the first step. When there are no steps, the scenario path uses index + 1 plus the number of description lines, with index being the keyword line's zero-based number. The Background path uses Location.Line plus the same count. It indents with the keyword line's indent plus two spaces. The two are the same arithmetic written two ways, which is exactly how they drift apart.

The scenario code also spreads the decision out. It computes stepsEnd and stepIndent at the top. Much further down, where the steps are replaced, it decides the start again with a second oldSteps.Any() check. The Background code packs the same choice into one Replace call with its own inline ternaries. Neither copy is wrong today, but a later fix has to be made in both places and kept the same by hand.

I'll pull this into one private helper that takes the file and a StepsContainer, since both Scenario and Background are step containers in the parser. It returns the start, end and indent together. For an empty container it returns an empty range placed just after the description, so an insert and a replace go through the same Replace call. The scenario path can then destructure it once and reuse stepsEnd as the anchor for Examples, as it does now. I'm not folding the Examples range into the helper. Backgrounds have no examples, and that would only add branches for one caller.

Edge cases to keep in mind. A description with leading or trailing newlines must still be counted after Trim('\r', '\n'), as both copies do now. A whitespace-only description counts as zero lines. When the last step carries a doc string or data table, the range must go through EndOfStep so the argument is replaced rather than left behind. The scenario path must keep its bottom-up order, Examples first and then steps and then the name line, so earlier line numbers stay valid. The helper is pure and only reads the file, so the order of calls is unchanged.

Elsewhere, a task builds a candidate LocalTestCase from a remote item and also sets BackgroundSteps = new() in the object initializer. It passes remote.BackgroundSteps to WithContent, so the empty list there is probably overwritten and can go. I should check that WithContent really assigns it before dropping it. The header comment is only rewrapped, with no change in meaning.

Tests should pin down that output stays byte-for-byte the same. They should cover a scenario and a Background that have steps, including a last step with a doc string. They should cover both with no steps and a multi-line description, where new steps must land right after the description at keyword indent plus two spaces. A scenario with no steps and no description should get its steps on the line after the keyword. Replacing steps on a scenario that also has Examples must leave the Examples placed correctly.